When the designer's site has no project item behind it, listing the report files in the project throws a NullReferenceException. The designer should handle that case without crashing and simply offer no report files from the project.

Right now, when Site is non-null, I ask it for an EnvDTE.ProjectItem with an "as" cast. I then read ContainingProject straight off the result and pass that project to DesignerUtils.GetReportFilesInProject. The GetService call returns null in some hosting contexts, which is probably the case when the designer isn't attached to a project item. In that case the ContainingProject access throws. The code that follows already treats a null or empty reportFilesInProject as "nothing to list", so the simplest fix is to carry the null forward. I'll make project null when projectItem is null, and skip the GetReportFilesInProject call when project is null.

I could instead return early or wrap the whole block in a try/catch. I won't. Propagating null keeps any logic after the if block running unchanged, and it doesn't hide unrelated exceptions. Whether GetReportFilesInProject can itself return null for a valid project still needs a look, though the existing check covers that. A test should cover two cases. A site whose GetService returns null for ProjectItem should produce no report entries and no exception. A project item whose ContainingProject is null should do the same.